When reading a row from a data reader, columns whose type is not one of the specifically handled ones, such as double or Guid, are dropped from the resulting item set. They should appear with the value the reader returns, so callers get every column of the row.

The loop over reader columns switches on the column's type name in tmp_type. Known types like System.Byte[] are cast to their own type and added to itemset, and booleans are stored as "1"/"0". The default branch does nothing, so a double, Guid or any unlisted type is silently missing from the result. The comment even states that these columns are left out. Callers looking up such a column by name probably fail or fall back to a default.

The smallest fix is to have the default branch add reader.GetValue(i) under reader.GetName(i). That keeps the raw object the provider gives. I prefer this over adding more typed cases, because any future type is covered without another edit. I'll reword the comment so it describes this behaviour. One edge case is null values: it still needs a look whether the code above the switch handles DBNull before we reach the default branch. Whatever consumes itemset must also accept these new object values. A test should read a row with double and Guid columns and check that both keys are present with the right values.